Starting a GWC battle jumps straight to the quest scene. Nothing sends the GWC start request with the player's current party first, so the quest scene has no server-prepared battle to run. The GWC should request quest 0 with the current party, and move to the quest scene only once the server has set the battle up.

Right now the update state of GWCScene reacts to IsPushDecide by setting BelratorGlobal.GWC to 1 and calling NextScene("QuestScene") at once. The comment claims the quest scene's own request sends gwc/start. The quest scene now takes a QuestData already set in BelratorGlobal, though, so the GWC scene has to make that request itself. The arena is changing the same way. It builds a QuestData, calls Request(0, 0, 0, CurrentPartyNo, -1, -1, -1), waits, and hands the result over.

The arena does this inside a coroutine. This scene's update is a per-frame state switch, so I'll keep a m_quest field and poll Wait() each frame rather than bring in a coroutine. A result of 1 stores the quest in global.QuestData and moves on. Any nonzero result clears m_quest, so after a failure the decide button can be pressed again. While m_quest is set, decide presses are ignored, which prevents a double request. GWC must still be set to 1 before Request, since the request probably picks gwc/start from that flag. A test should drive the GWC path and check that the quest scene receives the server battle. It should also check that a failed request leaves the player on the GWC scene.